When a student opens the activity result screen in Reattempt mode for a locked activity, the Cancel button does nothing, so they cannot close the screen. Cancel should close the screen every time it is shown in Reattempt mode, whether or not the activity is locked.

In Reattempt mode the screen first checks `StudentProgressProxy.instance.IsActivityLocked(activitySetVO)`. A locked activity leaves Done disabled with no listener. `_cancelButton` only gets `HandleCloseButtonClick` further down, in the block that also hides `_seePointsButton`, `_backButton` and `_closeButton`. The locked path probably returns or branches away before reaching that block, so Cancel stays inert there. `OnHideStart` removes the listener, so nothing from an earlier showing remains.

I'll register the cancel listener as the first step inside the Reattempt branch, before the lock check, so every Reattempt path gets it. I won't duplicate it inside the locked branch, which would leave two places to keep in step. Because `OnHideStart` removes it, adding it on each show is correct. I still need to check that the view can't be shown twice without a hide in between, because that would stack duplicate listeners. A test should open a locked activity in Reattempt mode and confirm Cancel closes the screen. It should also confirm that after several show and hide cycles, one click calls `HandleCloseButtonClick` once.